Adding the same user repository a second time is not rejected: it gets saved again under settings.userRepos instead of triggering the "You already have a repo" warning. Re-adding an existing repo should be refused, so each repo is stored only once.

Right now the method loads Settings and checks whether any entry in userRepos has a localPath equal to the incoming path, before creating the provider. But localPath in a stored entry is the cached copy of the feed file, the provider's LocalPath, not the path the caller passes in. So the comparison probably never matches unless the caller happens to pass the cache file itself. The duplicate check is effectively dead, and duplicates reach the settings file.

I'll move the check after VPMPackageProvider.Create(path) has succeeded and compare against provider.LocalPath. I'll keep matching on localPath rather than id, as the existing comment intends. The cost is that a provider gets built even for a duplicate. The null-provider branch still returns false first with its "Could not load repo" warning. The duplicate warning text stays as it is. The Exceptions using can probably go if nothing else in the file needs it. A test should add one repo, add it again, and assert that the second call returns false and userRepos still holds exactly one entry.